The ResourceType, IconType and FileType enums are being renamed so their member names match the resource schema and use one consistent casing. Examples are MapDefinition, LayerDefinition, WatermarkDefinition and LoadProcedure, plus file types like Sdf, Shp, Dwg and Tif. The load procedure editor still uses the old names: ResourceType.Load, IconType.DWGLoadProcedure, and all-caps file types such as SDF, JPEG, TIFF and MrSID. Because of that it no longer builds against the renamed enums. It needs to be brought in line so the editor compiles and behaves exactly as it does today.

The load procedure editor reports its ResourceType as ResourceType.Load. When loading fails, it checks whether ResourceInfo.Icon equals IconType.DWGLoadProcedure so it can show the DWG-specific message, with literal backslash-n sequences turned into real line breaks. GetFileType maps upper-cased extensions to FileType members. It defaults to SDF and folds .DXF into the DWG case. The shared enums have been renamed, and other editors already follow the new names: Map becomes MapDefinition, Layer becomes LayerDefinition, Watermark becomes WatermarkDefinition. So this file now refers to members that no longer exist.

The right move is a straight rename in place: ResourceType.LoadProcedure, IconType.LoadProcedureDwg, and FileType.Sdf, Shp, Dwf, Dwg, Ecw, Sid, Bmp, Jpg, Png, Tga, Tif and Cal. FileType.SQLite keeps its name. I considered adding aliases for the old names on the enums so this file could stay untouched. I decided against it because it would leave two spellings for every value, and the rest of the codebase is moving to the new ones anyway. Some mappings are not pure case changes and need care. MrSID becomes Sid, JPEG becomes Jpg, and TIFF becomes Tif. I need to confirm each target member exists and carries the same underlying value, so that anything serialized or compared numerically is unaffected.

The switch logic itself stays as it is. .DXF still maps to the Dwg type, unknown extensions still default to Sdf, and the icon check still picks the DWG message. Other files using the load procedure enums probably need the same sweep. A test should pin down that GetFileType returns the expected member for each listed extension and for an unknown one. It should also check that the editor's ResourceType equals ResourceType.LoadProcedure.